Keyboard scrolling on our scrollable panels and forms mostly does not work. Page Down, Page Up and the arrow keys are supposed to move the view whenever a scrollbar is showing. In practice they only move it when the horizontal and vertical scrollbars are both visible. The usual layout is a tall form with only a vertical scrollbar, and there the keys do nothing, so users have to reach for the mouse. Keyboard scrolling should work whenever at least one scrollbar is visible, in every screen that has this handler, and the summary comment should describe that.

In this `ProcessDialogKey` override, each of the six key branches (Next, Prior, Down, Up, Right, Left) is guarded by `GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible) == true`. It then adjusts `AutoScrollPosition`, by 50 for page and horizontal steps and by 5 for up and down. The getter returns negative offsets, so each step flips the sign before adding or subtracting. The summary comment repeats the combined-flag condition as though it were the intended rule.

The guard is where it goes wrong. As far as I know, `GetScrollState` returns true only when every bit in the mask passed to it is set. Passing the two flags combined therefore asks "are both scrollbars visible?" when the intent was "is either one visible?". A panel with only a vertical scrollbar fails the check, and Page Down is silently ignored. The flags could be combined intentionally, but the comments and the obvious purpose, letting the keyboard scroll whenever scrolling is possible, point to a mistaken mask.

I will test each flag separately and join the results with a logical OR. The other way would be to read the raw scroll-state bits and mask them myself, but that reaches past the protected helper and is harder to read. Two calls to `GetScrollState` state the intent directly. I am keeping the redundant `== true` and the six separate if-blocks. Restructuring them into one outer check, as several sibling classes already do, would be a larger edit than this fix needs. The doc comment gets the same wording so it stops describing the old behaviour.

Some edge cases come with the wider condition. With only a horizontal bar visible, Up and Down now reach the `AutoScrollPosition` setter too. I expect the framework to clamp Y to the valid range, probably zero, so nothing visible happens, but I want to confirm that. The same applies to Left and Right when only a vertical bar is visible. With no scrollbar, the guard stays false and nothing changes. In every case the key still goes on to `base.ProcessDialogKey`, so focus movement and other dialog handling are untouched. The same combined-flag pattern appears in many other `ProcessDialogKey` overrides across the namespaces. Some of them sit in branches that also check whether the active control's parent is an `UltraTextEditor`. All of them need the identical correction so behaviour stays consistent. I should also search the whole project for any remaining uses of the combined mask.

A test should host the control with content taller than its client area but not wider, so only the vertical bar appears. Sending Next should move the vertical scroll offset down by 50, and Down by 5. A second case should have both bars visible, to confirm nothing regressed. A third should have content wide but not tall, checking that Right moves the horizontal offset by 50 and that Up and Down leave the position valid. Finally, with no scrollbars, no key should change `AutoScrollPosition`.